The SSH connection check launches plink and always answers "y" to the host key prompt. So an unknown host key is cached without the user ever seeing it, and a changed one is probably accepted the same way. The check should instead turn down any host whose key is not already stored or has changed, and never sit waiting on a prompt.

Right now the check builds a plink process with -pw, the password and user@host. It redirects stdin, writes "y", flushes and closes the stream. That answer is only there to get past the first-connection host key question, and it accepts whatever key the server presents. Plink has a -batch option that disables interactive prompts, so it refuses a host whose key is uncached or changed. I will add it first in the ArgumentList, before -pw, so -pw and the `_pass ?? string.Empty` value stay adjacent. Then I drop the "y" write. I still close StandardInput right after Start, so nothing is left waiting on input.

The sibling check in another file has the same "y" pattern, so it gets the same treatment to keep both behaving alike. The comment next to `putty -cleanup` also needs fixing: after a cleanup the next test does not prompt any more. It refuses the host until its key is stored again. A test should confirm three things: an uncached host makes the check fail rather than hang, a cached host still connects, and -batch comes first in the argument order.